Several of the profile item's coroutines are built from hand-rolled enumerator objects that take an integer start state and a manually assigned owner. They are hard to read and risky to change. They should become ordinary coroutine methods, with their timing and behaviour unchanged.

Right now `ProfileRoutine`, `FriendRoutine` and the letter-hiding wrappers each build a nested enumerator object, such as `CardOptionsReopenRoutine`, `HideLetterRoutine` or `FriendRoutineState`. Each is constructed with state 0 and has `owner = this` set by hand. One comment says the object runs only through StartCoroutine. Any change to a step means editing a state switch instead of straight-line code. I want each wrapper to call an iterator method on the same instance, so `this` is captured naturally and no owner field is needed.

A member method can't share a name with a nested type in the same class, and `ProfileItem2` is partial. So the nested classes probably have to go across every part of the class, including `HideLetterCoroutine` in the other file. Their bodies get rewritten as `yield`-based methods elsewhere. Iterator methods are lazy, so calling a wrapper still runs nothing until StartCoroutine advances it, which matches the old state-0 start. A test should check that each coroutine yields the same sequence and side effects as before, and that calling a wrapper alone does no work.